The Settings page and any other controller that has no permission mapping are refused to everyone. The navigation hides Settings even from signed-in users, and a direct visit is logged as refused. A controller that maps no permission at all should open to any signed-in user. An anonymous principal stays refused. The navigation should use the same rule the controller access check uses, so that the menu matches what a user can actually open.

Today CheckControllerAccess creates the controller by reflection when the type is a concrete ZenveVikController. It grants access only if ListPermissionNames(actionName) returns a permission the principal holds. Otherwise it logs a warning and returns false. A controller that maps nothing therefore refuses every action. That is the reason Settings, a landing page, can never be opened. The navigation filter checks "<Controller>_Index" with CheckResourceAccess directly, so its answer can differ from the real access rule.

I'll move the decision into a separate public CheckActionAccess(principal, controllerType, actionName) that doesn't log. CheckControllerAccess keeps its signature and becomes a wrapper that logs the refusal. That lets UserAccessFilterAttribute call the same rule with "Index" for each controller type, with no warning per controller per page. The new fallback applies only when the controller reports MapsAnyPermission() as false. An action left out of a controller that does map permissions is still refused, so Home/Delete stays closed. The fallback also needs a non-null principal whose Identity.IsAuthenticated is true. A non-controller type still returns false. I still need to confirm that ZenveVikController has MapsAnyPermission, or add it.

The filter will hold a list of types instead of names and derive the key by stripping "Controller". Assembly type loading can throw ReflectionTypeLoadException under Mono, so it should keep whatever types did load. Tests should check three cases on SettingsController Index: open to an authenticated principal with no claims, refused to an unauthenticated ClaimsIdentity, and Home/Delete still refused.